Reading an entry's data from inside a DirectoryEntryDecoded handler through the same archive stream breaks the rest of the central-directory walk. Handlers should be able to read each entry as it is reported, and every later entry should still be decoded correctly.

Today the decoder handles each entry in this order. It seeks to the local header and records the position just past it, which is the value reported to handlers. Then it sets stream.Position back to oldPosition, the next central header. Only after that does it call OnDirectoryEntryDecoded. A handler that opens a ZipReadStream on the archive at e.Position and reads the entry moves the shared stream. The next loop iteration then reads its central header from wherever the handler stopped. One reliable pattern has been to collect the event args and read the entries after Decode returns.

The fix is to restore oldPosition after the event fires instead of before. The reported position is computed beforehand, so it stays the first byte after the local header. Handlers that do not touch the stream see no difference. I prefer this to asking handlers to save and restore the position themselves, because the walk should not depend on their discipline. The test should read every entry inside the handler, across several entries including a one-byte entry and a non-final one, and check the names, the contents and that End still fires.